The garage storey type code is written as bare numbers: 0 for ground, 1 for above, -1 for below. Readers have to work out what each number means, and the value can drift from the "terreo"/"andar"/"subsolo" names. The code should be expressed through named storey types.

For each parking storey, the current code computes typeCod with a nested conditional. It compares parking.Value.Elevation to groundFloorElevation by exact equality and returns 0, 1 or -1. When groundFloor is null it falls back to 0. The type string is built in parallel from the same conditions. The numbers are magic values. I plan to use the PavimentoTypeCode enum members Terreo, Andar and Subsolo, cast to int. I am assuming that enum exists in the project with values matching 0, 1 and -1, and that still needs checking. If it does, the emitted codes stay the same.

I leave the fallback for a missing ground floor as a literal 0. That keeps behaviour identical, and it stays distinct from the meaning of "ground". The exact equality comparison is also left as it is. A test should check that storeys at, above and below the ground elevation still produce 0, 1 and -1, and that 0 still comes out when there is no ground floor.